Each service interface in the contracts layer has to import easily.Noyau.Data and its own ".Models" sub-namespace before it can name DataResult or its model types. The PieceJointe contract is worse: it reaches its model with partial paths such as PieceJointe.Models.PieceJointe and Models.PieceJointe. The Prescription contract and its models spell out long qualified type names. All of this makes the contracts noisy and easy to break.

I want each service's models to be reachable from the service's own namespace, so the contracts no longer need these per-file imports. Every fully qualified reference should still bind to the intended type.

Today the Prescription service interface imports easily.Noyau.Data for DataResult and Forms.Module.Contracts.Services.Prescription.Models for its models. It still writes Forms.Module.Contracts.Services.Prescription.Prescription in full on ChargerPrescription, Prescrire, ArretPrescriptionElement, MiseAJourAld, MiseAJourAlds and EstPrescriptionSignable. The rest of the contracts follow the same pattern. IPOP, Pmsi, Prad, RDD, SARA, Livret, Imagerie, Logger, Urgences, Storage, TraitementFlux, VSM and Tempete each pull in their own ".Models" namespace, and IPOP, Pmsi, Prad and RDD also import easily.Noyau.Data. IPieceJointeService names its model as PieceJointe.Models.PieceJointe in Ajouter and Modifier, and as Models.PieceJointe in Recuperer.

I'm making each service's namespace hold its models directly, so the ".Models" imports and partial paths go away. In IPieceJointeService, a bare PieceJointe inside Forms.Module.Contracts.Services.PieceJointe then binds to the type. The interfaces keep using DataResult without importing easily.Noyau.Data. How that name becomes visible still needs a look elsewhere in the project, because these interface files no longer import it. I'm keeping the long qualified names in the Prescription interface and its models, such as Dose, Rythme, Posologie, StatutValidation and ModePrescription, but anchoring them with global::. A leading Forms written inside this namespace is looked up from the innermost scope outward. If anything named Forms becomes reachable there, the name could bind to it, and global:: avoids that. I'm not dropping the qualification altogether, because Prescription is both the namespace and the class name, and the explicit path removes any doubt.

Several model comments talk about binary serialization round-trips. Moving a type to a different namespace changes its full type name, which matters for any persisted or remoted binary payload. The Prescription types already appear under the parent namespace, so I expect them to be unaffected. For types that leave a ".Models" namespace, I still need to check whether serialized data or a binder depends on the old name. Behaviour such as the computed Type property, null-versus-empty lists and the nullable StatutValidationChimio is not touched.

The remaining contracts and their callers have to move in step, or any code still importing a ".Models" namespace will fail to compile. A test should compile every contract. It should check by reflection that each model sits in its service's namespace, and that the Prescription method signatures resolve to Forms.Module.Contracts.Services.Prescription.Prescription. Where binary serialization is used, it should also round-trip a populated Prescription.